The Career page is missing its core content. It should show the player's sessions as the server reports them, one row per session with the start date, session number, hands played and balance, and it should have the title "Career". Until it does, players have no way to look back over their play history from the app.

The Career page already has a method that builds one report row with start date, session number, hands played and balance. Nothing uses it, though. There is no constructor that sets up content, so the page has nothing to bind those rows to. The file also still imports the PopupPages namespaces, which are probably stale here. I'll drop them and bring in FenneTra.WebCall instead, since the session data comes through WebServiceCall.GetDataFromAPI.

I'll build the page in code, to match the existing code-built row template. A ListView with uneven rows and no separators becomes the Content, with the existing row builder as the ItemTemplate. The constructor sets the title and starts the load. The load calls "GetCareerSessions" with the user's email and SkinID and deserializes the reply into a list of SessionReport. The server's contract for that call still needs a check on my side.

Because the load is async void and starts from the constructor, any failure has to be caught inside it. I'll log the message through ModCommon.TraceLog and leave the list empty rather than crash the page. A test should open Career for a logged-in user and check that one row appears per session the server returns, showing the expected values. It should also check that a failed call leaves an empty list rather than throwing.